The app-job tests for Landing, Settings, Diagnostics, shake-to-log and the pairing guide claim to act as a new user would. In fact they call view-model commands directly, and some set properties through ad-hoc commands. A broken binding, a wrong label or image, a switch that ignores taps or a dialog button that never enables would all go unnoticed. These tests should drive the pages' real controls instead: the buttons, labels, toggles, menu items and dialog buttons a user touches. The page content they check should be what is actually rendered, so the jobs prove the UI works end to end.

Today each job reaches past the page. On Settings it calls `AppJobsHost.Tap` on `TwitterClickedCommand`, `TechSupportClickedCommand` and `PrivacyPolicyClickedCommand`. On Diagnostics it taps `SendClickedCommand`, then `LoadHost.Tap`s the dialog's `OkButtonClickedCommand`, and flips the switch with `LoadHost.Tap(new Command(() => diagnostics.IsShakeToLogEnabled = true))`. In the pairing guide it calls `PairingGuideClickedCommand` and `MenuClickedCommand`, then asserts on `guide.Title2`, `GuideText` and `GuideImage`. None of this touches a control, so a missing binding, a wrong `Command` wiring or a gesture recognizer on the wrong element would still pass. The class summary even says the jobs go "through the commands and properties that the pages bind", and that is the gap I want to close.

I find controls by what the user sees or by their public properties. For Settings, I take the tab out of the `TabbedPage` children whose `BindingContext` is the settings view model, so the search stays within that tab. Twitter is an `ImageButton` identified by its `FileImageSource` file "ic_twitter_swarm". Tech support and privacy are `LabelPresetControl`s matched on `PresetTitle`. The existing `UserInput.Click` probably handles `Button` only, so for the image button I add a small local `Click` that runs `IButtonController.SendClicked` on the main thread through `AndroidHost.RunOnMainThread`, which is the same path a real click takes. For the pairing guide I click the `Button` whose text is `Localized.SeePairingGuide`. Then I find the `PairingGuideMenuItem` by `ProductNameSecondary` and tap its grid that carries a gesture recognizer. The guide page's title, text and image I assert as rendered `Label`s and an `Image`, and Contact Us becomes a tap on the footer's tappable label.

The dialog needs care. I look up its button in `host.App.TopPopup` by the bound command, because the command object is the one stable identity I have there. A popup may not take taps while it is still appearing, so `ClickDialog` waits until the button `IsEnabled` and fails with a clear message otherwise. After Cancel in the shake job, I also wait for `TopPopup` to become null. The next shake must not run against a dialog that is still open.

The shake switch is a `LabelToggleControl` matched on `TitleToogle == Localized.EnableShake`, and its tappable `Image` is the real input. Because a tap toggles, `SwitchShakeToLog` taps only when `Checked` differs from the wanted state. That keeps it idempotent no matter what the stored setting starts as. The Diagnostics test already notes that the switch only changes in the NORMAL run mode. The shake job used to set the property directly, which bypassed that rule. So it now has to choose `Localized.Production` first, or the tap would probably do nothing.

With the view models no longer needed as handles, `OpenDiagnostics` results are discarded. The summary changes to say the jobs go through the pages' own controls. I need a `using` for the pairing-guide controls namespace to reach `PairingGuideMenuItem` and `ContactUsFooterControl`.

The assertions stay on outcomes. Three opened addresses in order (Twitter, support, privacy), a new Raygun message carrying the logger's marker, the persisted shake flag following each switch tap, a shake producing the "Send Diagnostics" dialog only while the switch is on, and the contact-us link opened once. What is new is that every step now fails if the control a user touches is missing, mislabeled or not wired.